The simulation update code checks and sets flags on ordnance, shots, counters, aircraft, air bases, targets and SAM sites using bare hexadecimal literals. The same value means different things on different types: 0x2 is "crashed" on a counter but "carrier" on an air base, and 0x8 is optical guidance on ordnance but a recon result on a shot. This makes the code hard to read and easy to break when flags are reordered. Each single-bit check should refer to the type's named flag, so readers can see intent. Game behaviour must stay exactly the same.

Right now every flag test here is a raw literal passed to HasFlag, AddFlag, DelFlag, HasXFlag, AddXFlag or DelXFlag. Guidance checks on the ordnance use 0x1, 0x2, 0x8, 0x100000 and 0x80000000. The battle report builder checks shot bits from 0x2 through 0x800 plus the ordnance's 0x8000000. Landing, pickup and order handling set and clear counter bits such as 0x4, 0x10, 0x20, 0x80, 0x800, 0x1000 and 0x8000. The comments next to some of these checks say what the bit does. The code itself does not, and the same number is reused across types with unrelated meanings.

The fix is to refer to each bit through the named constant on the type that owns it: Ordnance.XSemiActive, Shot.XShotRecon, Counter.XInHangar, Aircraft.XHighCeiling, AirBase.XBaseCarrier, Target.XTargetNotThere, SMSite.XSMNotThere, and so on. Extended-flag checks go through the Counter.XX names, such as XXC3Failure, XXHasTasking and XXOnShip. Nothing else in the project needs editing, so I'm relying on these constants already existing on those classes. Before swapping each literal I need to confirm that the named value equals the old literal bit for bit. A mismatch there would quietly change game logic.

I pick the constant from the receiver's type, not from whatever name matches the number. The two cases that need care are aircraft 0x2 and ship 0x8000. In the landable-base lookup, aircraft 0x2 becomes Aircraft.XCarrier and still feeds the reserve argument. For ship.HasFlag(0x8000u), ship is handled like a counter (Counter.CanTakeOffLand), so Counter.XHasCrew looks right, but that needs a check. The high-ceiling aircraft bit sets the counter's low-flying bit when landing, and the order logic calls LowAltitude for it. I keep that mapping exactly as it is; this refactor must not change semantics.

The multi-bit masks stay as literals for now: 0x1014 and 0x14 in the intercept order checks, 0x16202 in the DelXFlag calls on landing, and 0x80008 in the pickup test. I could write them as OR'ed constants. But each needs verifying that it decomposes into exactly the intended names. That verification is a separate step, and mixing it in here risks a silent behaviour change. Leaving them alone keeps this change mechanical.

Some bits share a value across types, so they need extra care. Counter 0x100000 is "has tasking" in the extended set, while Ordnance 0x100000 is "is drone" and SMSite 0x100000 is "not there". Target 0x4000 is "not there", while Target 0x8 is "picked up". A wrong choice here would still compile if the constants are plain uints, so the compiler won't catch it. I'll read each call site against its receiver. I also need to confirm that HasFlag and HasXFlag address different flag words, so that XX names are never used with the plain flag methods.

For testing, behaviour must be identical. The most useful check is one that asserts each named constant used here equals its former literal. Beyond that, existing scenario runs should give the same results. Specifically: landing on a carrier sets the on-carrier bit, and landing on a ship sets the on-ship extended bit. Rescue scoring fires only when both counter and ship carry crew. The battle report still emits runway, ramp or buildings exclusively, and EM damage still takes precedence over the pulse text. Satellites leaving the map still get the off-map bit.